The comments in the XML writer that builds the location records and TB_Capas describe policy types and lines by names that no longer exist in the code, such as PRIMER_RIESGO, BASICA, CAPAS, RH, TRC and TRC_RH_WEB. The conditions under them test TIPO_POLIZA.INDEPENDIENTE, SEMIAGRUPADA and AGRUPADA, and RAMO.HIDRO, SISMO and AMBOS. A reader has to guess which old name maps to which value, and a wrong guess can lead to wrong edits. Please make the comments use the names the code actually uses, with no change to behavior.

Every branch in this writer tests a real enum value. Dates on the location record, PORCENTAJE_RETENCION, TIPO_PRIMER_RIESGO and the per-coverage maximum limits are written only when poliza.TipoPoliza is TIPO_POLIZA.INDEPENDIENTE. Deductibles and coinsurance are written for INDEPENDIENTE or SEMIAGRUPADA. The hydro-specific fields sit under inciso.RAMO == RAMO.HIDRO, and the construction fields such as ANIO_CONSTRUCCION sit under RAMO.SISMO. In the TB_Capas loop, the lowest layer becomes "Capa 0" with only its limit when the type is AGRUPADA. Layer numbering starts from i + 1 only for SEMIAGRUPADA, and Coaseguro is emitted only for AGRUPADA.

The comments above these branches use another vocabulary. They say PRIMER_RIESGO where the code says INDEPENDIENTE, BASICA for SEMIAGRUPADA, and CAPAS for AGRUPADA. They label the hydro blocks "RAMO RH" and the earthquake block "RAMO TRC", and they call the combined policy that gets the "_S" and "_H" records a TRC_RH_WEB policy. The logic is fine and the comments are plain text, so the problem is only that the prose and the conditions name different things. The writer files that go with this one show the same drift, each with its own set of stale names (MIXTO, FACULTATIVO, AUTOMATICO, FLOTILLA, INDIVIDUAL, COLECTIVA, AUTOS, RAMO2, RAMO3). So the fix needs to reach all of them, not just this one.

I could add a glossary that maps the old names to the enum values, but that keeps two vocabularies alive and leaves every comment one step away from the code. Rewriting each comment to use the identifier the condition right below it tests is simpler, and it can be checked by eye. I map each comment to the branch it describes. The INDEPENDIENTE-only blocks get INDEPENDIENTE. The deductible block says "INDEPENDIENTE and SEMIAGRUPADA but not AGRUPADA". The two "RAMO RH" markers become "RAMO HIDRO", "RAMO TRC" becomes "RAMO SISMO", and the combined-policy note refers to AMBOS, which matches RAMO.AMBOS in the sibling writers.

A few things need care. The XML element TIPO_PRIMER_RIESGO and the phrase "first-risk type" are output and domain wording, not a stale type name, so they stay as they are. The article before the name has to change where the name now starts with a vowel, so "a CAPAS policy" becomes "an AGRUPADA policy". I don't change any element names, suffixes or conditions. The "_S" and "_H" suffixes and the note that they must match WriteTB_DatosGenerales stay exactly as they are. The comment about "Capa 1" numbering must keep saying that AGRUPADA keeps the zero-based index because "Capa 0" is already used. That matches the ternary, which adds one only for SEMIAGRUPADA.

The same renaming has to happen in the Access writer, in the other XML record writer, and in WriterActualizada, so all three use INDEPENDIENTE, SEMIAGRUPADA, AGRUPADA, HIDRO, SISMO and AMBOS. Probably other files still carry old names too. A project-wide search for the retired words is worth doing before I call this finished, because one leftover comment would bring the confusion back.

Only comments change, so the generated XML and Access rows stay the same and no behavior needs testing. A build still needs to pass. Any existing output tests for these writers should give the same results. A text search over the sources that turns up none of the old names is the practical check that the cleanup is complete.